The undo history class still refers to the value-history pair by its old Vdc-prefixed name. Elsewhere in the project, the related Vdc-prefixed types are getting the Norlenia prefix, so this class, its Last() and Values() results and its stored list need to use the renamed pair type as well. Otherwise the build breaks and naming stays mixed.

This generic history class in CaldaRel.Undo keeps a private list of VdcPropertyValueHistoryPair<T>. Last() returns that pair type, and Values() returns a list of it. The add path skips an entry when its value equals the previous one, and Values() returns only the newest 20 entries. The pair type is being renamed to NorleniaPropertyValueHistoryPair<T>, following the same Vdc-to-Norlenia change the topic-attribute collection type is getting in other files. So every place here that names the old type has to follow: both public signatures, the construction in the add path, and the field with its initializer. Keeping an alias or a forwarding subclass under the old name would only prolong the mixed naming, so a straight rename is cleaner.

Behaviour must not change. The duplicate check, the 20-entry window and nCounter all stay as they are. Callers that declare variables of the old pair type, probably in undo handling, still need a look, because the public return types change. A test should confirm that adding the same value twice stores one entry and that 25 entries yield entries 5 to 24.